When a level runs out of moves, the only way to go on is to buy moves for coins. Players without enough coins are stuck. They should be able to watch a video ad instead and get extra moves, so the level carries on.

Right now, when the end-moves window closes with Continue, OnEndMovesWindowClosed counts the purchase in _movesPurchaseCount and then does the continuation inline. It adds BOUGHT_MOVES to _moves, calls RefreshSteps, clears _isEnded and calls _field.OnLevelContinued. An ad reward for moves has nowhere to deliver those moves: the reward handler that reacts to AdRewardResults.Moves only sends analytics data. I'll pull the continuation into a public AddMoves(int count) so the purchase path and the ad reward run the same steps. The purchase counter stays in the purchase branch, because a watched ad is not a purchase. The reward side can then find the TaskController and add 3 moves. Its lookup by FindObjectOfType probably assumes a level is loaded, which is worth a look.

The window also needs a video button. It opens the ad flow for Moves and closes when the ad finishes. The test should drain the moves, open the end-moves window and watch the ad. It should then check that there are exactly 3 moves, the window is gone and input is unlocked.